The business-layer bibliography code no longer builds against the current model and query libraries. Several enum members it uses are gone or renamed: query match modes, the deleted-state value, the Chinese language value, the mandatory editor item type and the share-change type. One type name also resolves ambiguously. Please bring this file in line with the current vocabulary so the project compiles again. Each check should keep its meaning: duplicate detection, folder-link lookups, keyword reuse, citation completeness and share synchronisation. These paths run whenever entries are shared or cited, so quiet behaviour changes are not acceptable.

The file still speaks an older dialect of the model and query API. Every query term but one is built with MatchMode.Equal, and that one uses MatchMode.NotEqual. The duplicate check in BibliographyRepeat filters on ItemDeleted.existed. The language switch keys on LanguageSystemEnum.CN to pick "zh-CHS". The citation check compares editor.Type against ItemType.Mandatory. The synchronisation switch has a case for ChangeType.Undelete. None of these members exist under those names any more, so the file fails to compile. The sibling business classes are being moved to the same vocabulary at the same time: MatchMode.Equals and MatchMode.Contains, ItemDeleted.None and ItemDeleted.Deleted. I want this file consistent with them rather than patched on its own terms.

Most of the mapping is mechanical. Equal becomes Equals and NotEqual becomes Unequals. The "not deleted" state becomes ItemDeleted.None, matching what the other files now use for Normal and Undeleted. The Chinese language value becomes LanguageSystemEnum.CTSystem, and it still maps to "zh-CHS". These carry the same intent, so the queries in CreateBibXShareFolder, BibliographyRepeat, IsExistsShareFolderXBib, IsCurrentData and the two keyword loops keep filtering exactly the same columns, with equality and inequality in the same places.

Two mappings need more care. The editor loop's comment says all mandatory groups must be present before isCite can be true, and the first missing one stops the loop. The current RefStyle ItemType has no Mandatory member; the value that marks these items appears to be ItemType.Field. I will use that, but I want to confirm against the enum's definition that Field really is the required-item marker. Getting this wrong would silently change which entries count as citable. Likewise ChangeType.Undelete no longer exists, and the branch fetches the server copy via GetShareBibliography and refreshes the local row. That reads like an update path, so ChangeType.Update is probably the right case. I need to check that no other case in the same switch already handles Update, since a duplicate label would not compile.

Bringing in the RefStyle names creates a clash, because more than one imported namespace now offers an ItemType. The file already aliases Bibliography for the same reason. Rather than fully qualify every use, I will add a using alias that points ItemType at Ixririo.EvleVo.Model.RefStyle.ItemType, which is the type the editor items carry. I am also dropping the EvleVo.KMS.Clients.DataAccess import. Probably nothing here needs it any more, or it contributes a conflicting name. I still need to confirm that the DAL types used here, such as bibliographyDAL and ShareFolderXBibliographyDAL, resolve through the remaining imports or the partial class's other part. The class is becoming partial elsewhere, and those fields move out of one of its files.

Edge cases to keep in mind: the Creator != Guid.Empty term must stay an inequality, or the duplicate check would start matching unshared entries. The Reserve == 0 filter must stay. Keyword lookup by exact name is what makes existing keywords reusable, so it must stay an exact match and not become Contains.

Tests should pin down several behaviours. BibliographyRepeat finds a same-title, same-type, same-media, undeleted, shared entry in the given folder and ignores one with an empty Creator. CreateBibXShareFolder and IsExistsShareFolderXBib match only on their exact id pairs. A Chinese-language bibliography selects "zh-CHS". An entry missing a required editor field is not citable. An Update change refreshes the local copy from the server.